The JSON-backed model wrappers in the vSphere bindings compare their JSON text case-insensitively in Equals, but GetHashCode hashes that text case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with hashing, and case differences inside values should matter.

Right now Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So JSON that differs only in letter case, even inside values, counts as equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract. The comments even point out the mismatch. I could instead hash with StringComparer.OrdinalIgnoreCase. But ignoring case inside values is wrong anyway, since differently cased strings are different data. So I'll make the comparison StringComparison.Ordinal and leave the hash alone.

Whitespace and key order still matter, and a plain model still compares against its indented ToJson output. The null-string throw in GetHashCode stays. The same pattern appears in many wrapper files, and each needs the identical edit, plus removal of the now-stale comments. Tests should pin down three things: case-only differences are unequal, identical text is equal, and equal wrappers produce equal hash codes.